The product-page review adapter still points at the review response type in the shared TotalPlatformCommon library. That type is moving into the TelmeZo app code, so the adapter needs to use the app's own version. Header, review and comment rows must still bind correctly after the move.

The adapter's binding switch routes each entry by res?.ResponseType. A Header goes to ProcessHeader, a Review to ProcessReviewHolder, and a ReviewComment to ProcessReviewResponseHolder. Any other value leaves the holder unbound. The case labels are fully qualified against TotalPlatformCommon.Shared.Enumerations.ReviewResponseType. Other code in this effort already takes Orientation and ItemOptionsLoader from TelmeZo namespaces instead of TotalPlatformCommon.Shared. The review models probably now expose TelmeZo.Enumerations.ReviewResponseType, and the old labels would then fail to compile against it.

I'll requalify the three labels to TelmeZo.Enumerations rather than add a using. Orientation is fully qualified the same way elsewhere. That also avoids ambiguity, because the shared enumerations namespace may still be imported here or may keep a same-named type. I'm also adding a TelmeZo.ViewModels using, where related types probably live now. I still need to check that the TelmeZo enum has the same three members. A test should show that each kind hits its handler, and that null or unknown types leave the holder unbound.